The base unit instrument controller still uses connection-type and measurement-type enums that are being replaced by shared types now used by the X2 and R1 controllers and the session handling. It has to work with those shared types and behave as before. A connection of type None must never reconnect, and session-file measurements must stay out of the retrieved measurement list.

In the constructor, the controller sets mayReconnect by comparing InstrumentStatus.ConnectionType against BuConnectionType.None. When it retrieves survey measurements, it parses every entry with MeasurementParserSdk.ParseMeasurementFromBaseUnit and then drops entries whose Type equals MeasurementFileType.SessionFile. With the shared types, ConnectionType is probably what InstrumentStatus exposes now. The parsed IMeasurement.Type is probably the session-level measurement type, and session-file entries most likely come out of the parser as Template. So both checks should name the new types. I need to confirm in the parser that session files really map to Template. I qualify the type as Session.MeasurementType because another MeasurementType exists in the R1 SDK, and the unqualified name may be ambiguous.

I keep this filter after parsing. The comment here says icons and panel layouts are added for every read measurement, session-file ones included, and only then are they filtered out. The R1 controller is different: it now drops EndOfHistory entries before parsing, because those are not measurements at all. Tests should check two things. A retrieval that includes a session file should return no Template entries. A controller whose connection type is None should report that it may not reconnect.